The SyncDirection enum has far too many names for the same three choices. Each generated collection's Sync method checks its own favourites: Push/Pull in one place, Here/There in another, bij/one/two in another, TwoWay/LocalOnly/RemoteOnly in another. Several of the names, like RightToRight or Backwards, don't say which side actually gets written. Reading any one collection's sync code means decoding its vocabulary first. I'd like the enum reduced to one clear name per choice: Bidirectional, Import for writing this (local) side, and Export for writing that (incoming) side. Every collection should use those names, and sync behaviour must not change.

In this file's Sync, the direction gates use Push and Pull. Push, or Bidirectional, fills the "Here" stats counters and runs the deletes, adds and replaces on this collection, meaning addToThisList, replacethisList and the this-side delete list. Pull, or Bidirectional, fills the "There" counters and runs the matching operations on the incoming side: thatDeleteList, addToThatList and replacethatList. The comment above the stats block describes the same split. In the enum, Push is 1 and Pull is 2, and so are Import and Export, so the behaviour is already correct. The only problem is that each collection uses its own aliases for the same values.

I'm trimming the enum to Bidirectional = 0, Import = 1 and Export = 2. That takes away every alias, so every reference to an old name has to move to the canonical one or it won't compile. Here that means each Push becomes Import and each Pull becomes Export, in the two stats blocks and in the delete, add and replace regions. The comment should say Import and Export instead of Push and Pull so it still matches the code.

I considered keeping the aliases and marking them obsolete, but that would leave the clutter in place. The aliases also share values, so they are just names for the same integers, and removing them changes nothing at runtime. The numeric values stay exactly as they were. Anything that stores or passes the direction as an integer keeps working, and so does any check on Bidirectional, which was already using the canonical name here.

Removing the aliases means every file that used one must change in the same step. The other collections I know about map like this: Here/There, one/two, bij, TwoWay, LocalOnly and RemoteOnly. Other callers outside the generated collections may pass old names such as Default or Source too, and that still needs a look across the project. The compiler will catch every one. The thing to watch is mapping each old name by its value, not by how the word reads. Backwards and LeftToRight were 1, RightToRight was 2, and Default was 1, so Default becomes Import, not Bidirectional.

A test should run this collection's sync three times, once with each direction. With Import, only the Here counters are non-zero and only this collection changes. With Export, only the There counters and the incoming collection change. With Bidirectional, both sides do. It is also worth asserting that the enum's integer values are still 0, 1 and 2, so stored settings keep their meaning.